The order-confirmation page for the shopping bag misbehaves in several ways. When the user lookup fails, it returns the "没有此用户名" message but leaves the reader and database connection open. Money values such as the bag total, shipping fee and free-shipping threshold are read as whole integers, so a total with a decimal part likely causes an exception or a wrong free-shipping decision. When the bag is empty, or the order was already submitted, the page goes on to read an order that may not exist and crashes. It should show the "购物袋中无商品 或者 您已经提交了订单" message and redirect instead.

Right now the user lookup in que_ren_ding_dan_Default opens a reader on yong_hu.OleDbHelper16. The else branch returns the redirect script while that reader and connection stay open, and only the success path reaches dr.Close(). Later, in the xing_wei == "" flow, the string from ji_suan_gou_wu_dai_zong_jin_e is split, and its first field goes through Convert.ToInt32. So do yun_fei and mian_yun_fei. Any value with a decimal point, like a price in yuan and jiao, probably throws a FormatException. The results are already stored in double variables, so switching to Convert.ToDouble is the natural fix, and it matches how the related order-status and order-detail pages are being handled.

After the block that inserts into ding_dan, the code queries the newest order for the user and calls ding_dan_dr.Read() without checking what it returns. If the insert branch was skipped because the bag was empty or already submitted, there may be no row, and reading ding_dan_dr["id"] then fails. I'll give that if block an else that returns the same "购物袋中无商品 或者 您已经提交了订单(*^__^*)" message the sibling pages use, redirecting to ../. As a second guard, I'll check the result of Read(). If it returns false, I'll close the reader and OleDbHelper21 before returning the same message. That covers a user whose first order insert somehow produced no row.

I'm returning early instead of defaulting the values, because an order confirmation with no order ID makes no sense. Tests should cover four cases: an unknown user redirects without leaking the connection; a bag total with decimals computes shipping without an exception; a total exactly equal to mian_yun_fei still pays shipping, because the comparison is a strict greater-than; and an empty bag shows the alert instead of erroring.